The state-machine setup method that builds the mode trees is hard to read. Nearly every `AppendToTree` call casts an enum member to the type it already has, such as `(PMMainWorkflow)PMMainWorkflow.RootMode` or `(PMMeterType)PMMeterType.Forensic`. These casts drown out the few casts that matter, the ones that turn a value into a different root-tree type. Please strip the redundant self-casts so that only real type conversions stand out. The trees built must stay exactly the same: same nodes, same parents, same defaults.

The method seeds the state machine with a series of trees. Each tree starts with `StartNewTree`, given a root value and `false`, and then gets children through `AppendToTree(child, parent)`. The workflow tree chains `PMMainWorkflow`, `PMPreShowWorkflow` and `PMOfflineDesign` off their `RootMode` members. `PMOnlineControl` hangs off `PMPreShowWorkflow.OnlineControl`, and `PMRunShow` hangs off `PMMainWorkflow.OperateShow`. The smaller trees (mode functions, bandpass, solo, mute protection, meter type and kind, delay, run-show meters, preferred measurement, connection status) each append a single default child under a root. `PMMeasurementShow.RootMode` is attached under `PMMainWorkflow.Instrumentation`.

The noise comes from casting a member to its own declaring type, for example `(PMSoloMode)PMSoloMode.DynamicSolo`. These types are probably enums, so such a cast is an identity conversion and does nothing. Before I drop each one, I still need to confirm that the member really has that type and is not a static field of some other type. Only then is removing the cast free of semantic effect.

The other casts must stay, such as `(PMRootWorkflow)PMMainWorkflow.RootMode` and `(PMRootSoloMode)PMSoloMode.DynamicSolo`. They convert a value from one enum into the distinct root type, and that is how each tree's root key gets its identity. The `default(PMRootX)` expressions also stay as they are. I could also rewrite the root casts, say by using named root members or by pushing the conversion into `AppendToTree`. That would change how the roots are expressed and touch other code, which goes beyond a readability cleanup. Keeping those casts also has a benefit: once the self-casts are gone, the remaining casts visibly mark where one tree's value is reinterpreted as another tree's root.

The main risk is overload resolution or generic type inference on `AppendToTree` and `StartNewTree`. If `AppendToTree` is generic over child and parent types, an identity cast leaves the inferred type arguments unchanged, so inference should be unaffected. The same holds if it takes `Enum` or `object`. The only way removing a cast could matter is if a member's static type differed from the cast type, and the check above covers that. For the parent arguments like `PMPreShowWorkflow.OnlineControl` and `PMMainWorkflow.OperateShow`, I must keep the non-root member value intact. Those attachments deliberately point at a specific node, not a root, as the comments say. Only the redundant cast goes. I leave the `StartNewTree` calls alone, since they already cast into or default to root types.

Nothing else should need to change. This is a local cleanup in one method, and no signatures move. If the compiler or an analyzer flags any remaining cast as redundant, that is a sign I missed one. If it flags a missing conversion, that means a member's type was not what I assumed, and the cast has to go back.

For verification, a test should build the state machine and pin down the tree structure: each child's parent, and each tree's default. The important cases are `PMOnlineControl.RootMode` under `PMPreShowWorkflow.OnlineControl`, `PMRunShow.RootMode` under `PMMainWorkflow.OperateShow`, and `PMMeasurementShow.RootMode` under `PMMainWorkflow.Instrumentation`. It should also check that each default such as `PMSoloMode.DynamicSolo` or `PMMsrmtConnectionStatus.Closed` still sits under its root. If such a test exists, it should pass unchanged. If not, a snapshot of the parent relationships would lock the behaviour in.